Campaign maps are now laid out as a route: the start and the boss sit at opposite ends, and groups of beasts stand along the way between them. The campaign tests still assume the enemies come to the player. The existing win and loss checks stop fitting the new layout, and nothing checks the tutorial wave as a new player meets it. The tests should play a wave the way a player now does, walking on group by group toward the boss. There should also be coverage of the tutorial wave and of its "tap Jab" hint, which fires after the first kill.

The wave-winning test buffs the player to 100000 health and gives every attack 5000 damage. It then loops up to 60 times, half a second each, while Time.timeScale is above zero. Inside the loop it clicks the closest living enemy, or the portal the boss leaves, but only when the player has no target or the target is dead. That worked while enemies gathered near the start. With the route, the player has to walk on to each group. The boss's end point is far off, and the route is said to be 250 m long. Sixty half-second steps is too little time to cover that. I raise the bound to 200 steps.

The click condition also needs to change. As the player moves along the route, the closest enemy can change before the current target dies. A group coming into reach may be nearer than the one being chased. So on every step I look up the closest enemy, falling back to the portal as before, and click it whenever it differs from the current target. Clicking the same target again each step could interrupt the walk or the swing, so I skip that case. Attack damage drops from 5000 to 400. That still leaves the buffed player far stronger than any group, while hits stop being absurdly large. I keep the coins, XP and lowest-health bookkeeping unchanged.

The lost-wave test sets the player to 1 health and waits 10 seconds for the enemies to kill it. With the beasts now spread along the route, nothing may reach the player within that time. The test would then fail for a reason unrelated to losing. I click the closest enemy once so the player walks on to the beasts, and I wait 15 seconds instead. The assertions about zero health, no completed wave and the half reward stay the same.

A new test covers the tutorial wave from a fresh game. It goes through the town's Campaign label, the first battle point and the first difficulty. It then checks that the boss stands more than 200 m from the player, which pins the far-end placement. It fights until EnemyManager.totalKills becomes nonzero, clicking the closest enemy when it isn't already the target. On each step it asserts that at most one living enemy is within 10 m of the player. That is the "group by group" promise: the player should never be swarmed. After the first kill I expect max health still at the tutorial's 85, the player alive, and the "'Jab' ability icon" hint on screen.

To test the jab, the player must be in a swing, so the test keeps closing on the next enemy until its target is alive and within 3 m. It then records energy, taps the first action-bar slot, waits, and asserts that energy fell. One edge case is that ClosestEnemy could return null in the approach loop once every beast is dead. The wave still has its boss and later groups, though, so I accept that risk rather than adding guards.

The other tests use Host.PathOf on game objects, which is private, so that helper also has to become public. I also need to check that the local PathOf used here still resolves components as it did before.